During registration the app invents the six-digit verification code itself. It sends that code to the server as both the OTP and the starting password. The code should come from the server instead. The server should create it, send it to the user by SMS and keep it as the first password, so that the app never holds or chooses it. The registration flow and its tests must keep working after this. That includes resend, wrong-code checks, registering, and a password reset that makes the first password stop working.

Right now the registration page calls `m_HMSysService.GenerateNewOTP()` and stores the result in `m_Otp`. It then passes `m_Otp.ToString()` as the password and `m_Otp` as the otp to `ApiUpdateTempRegId`. The service test does the same through `s.GenerateNewOTP()` but passes "secret12" as the password. Later it checks that "secret12" fails login once `ApiResetPassword` has run. I want the app to send "" and 0 and let the server make the code. I'll drop `GenerateNewOTP` from the helpers so nothing on the client can create one again. I'll keep the `ApiUpdateTempRegId` signature rather than reshaping the call, and document in its summary that the app sends "" and 0.

With the helper gone, the test has no way to learn the code except the way a user does, from the SMS. So after the update call it reads `TheApp.Store.SentMessages.Last()` and pulls the six digits with a regex anchored on "SMS to 9830000099: ... is your". If the message format changes, the regex finds no digits, `long.Parse` throws and the test fails loudly, which is what I want.

The rest of the test keeps its shape. `otp + 1` must still give "2" from `ApiVerifyOtp` and "-2" from `ApiRegisterNewUser`. The login check after the reset now uses the SMS code, because that code is the first password. The test should pin down that it no longer logs in. A UI test should also confirm that the page's `m_Otp` stays 0.